The MAUI app's dependency registration no longer builds. Two local data manager registrations refer to implementations whose short names now resolve ambiguously or not at all: the hearing lesson detail manager and the daily satisfaction manager. The chat local data manager registration also uses a misspelled class name that no longer exists. The app should compile again and wire each interface to its correct Telecare component implementation.

Today the service setup registers IHearingLessonDetailLocalDataManager to HearingLessonDetailLocalDataManager and IDailySatisfactionLocalDataManager to DailySatisfactionLocalDataManager by short name. It also registers IChatLocalDataManager to ChatLocalDataManger, which is misspelled. The chat implementation has probably been renamed to ChatLocalDataManager, so the old name no longer resolves. For the other two, the short names are probably now defined in more than one namespace, or the usings in this file point somewhere else. I'd rather fix this at the registration site than reorder or add using directives. Touching usings could quietly change how other unqualified names in this large composition file resolve.

So I'll fully qualify the lesson manager's interface and implementation under Component.Telecare.Lessons.Services. I'll qualify the daily satisfaction implementation under Component.Telecare.DailySatisfaction.Services and leave its interface unqualified, because that interface should still resolve on its own. The chat registration just takes the corrected class name. All three stay singletons, so lifetimes are unchanged. I should still check that no other file refers to the old misspelled chat name. A test should build the container and resolve each of the three interfaces, asserting that each returns the expected concrete type from the Telecare namespaces.